The test helper code for MerlinAutoInstall carries small bits of leftover clutter. It has a redundant `using MerlinAutoInstall;` inside a namespace that is already nested under it, and helper methods return values that no caller appears to use. The helpers should be tidied so their signatures say what they actually do. Behaviour should stay the same, and the build should carry fewer warnings.

The helpers live in `namespace MerlinAutoInstall.Tests`, so types in `MerlinAutoInstall` already resolve without the `using MerlinAutoInstall;` directive, and I can drop it. `NewWorkingFolder` creates a temp folder with a `C:/MerlinInstallLogs` subfolder, copies the stub media into it, sets `Environment.CurrentDirectory` and returns the path. `Call` reflects a non-public instance method, invokes it, and returns whatever `Invoke` produces. Callers probably ignore both return values: the working folder is reached through the current directory, and the invoked methods are probably void. I'll make both methods `void` and stop returning anything.

Before I change the signatures, I need to search the test project for any caller that reads either result. If one does, for example by asserting on a returned value, it would stop compiling. In that case I'd keep that return or rework the caller. Returning nothing can't change runtime behaviour, because the folder setup, the copy and the reflection call stay exactly as they are. The existing tests passing and compiling cleanly are enough to verify this. No new test is needed.